The exit dialog leaves the game frozen. After the player picks "Negative" (going to the Loading scene), or presses Escape to go back to the saved level, the time scale can stay at zero, so the next scene does not run. In levels that contain the in-game exit GUI, Escape can also be handled twice, so the quit dialog fails to show reliably. Both paths should leave time running normally, and Escape should open the in-game quit dialog exactly once.

ExitGameGUI pauses time while its dialog is up. When it loads a level, either through the "Negative" button or the Escape path that reads the "loaded" pref, it never restores Time.timeScale. The loaded level keeps the time scale it inherits, so it stays frozen. In the Escape branch, OnGUI would freeze time again in the same frame. So I turn the component off before resetting Time.timeScale to 1, rather than only resetting the value. In HealthManager, Escape flips InExitGameGUI.isQuit. When an InExitGameGUI is in the scene it toggles the flag itself, so the two cancel out. I'll make HealthManager toggle only when no InExitGameGUI exists. Removing the toggle outright would break levels that have no exit GUI.

The screen tests should pin this down. They check that Time.timeScale is 1 after "Negative" loads Loading, and again after Escape loads Level01. The HUD test presses Escape once with no exit GUI and expects isQuit to be true. It then adds an InExitGameGUI object and presses Escape again, still expecting the quit dialog state to hold. I'm also switching the level-complete loop to real level names ("island rocky low " plus the index) instead of bare numbers, so it goes through realistic scene setup.